The plateau detail page cannot be used the way the main window builds its pages. The page setup creates every page from the object dictionary alone, but this page only takes a dictionary plus a plateau number. Its admin-only columns and curves are gated on a role type that does not match what the security manager reports. After the initial load, live updates do not carry on from the last record loaded. The page should open for plateau 0 from the dictionary alone, show the extra control and auxiliary data only to admins, and append new records without gaps or repeats.

Today the page has one constructor, taking the object dictionary and a plateau number. It pulls the device and security manager out of the dictionary, but it never stores the plateau number it is given. Unless something else assigns a_btPlateauNumber, the page probably always uses the field's default. The main window and the page setup build pages with only the dictionary, and the new page tests do the same. So this page needs a dictionary-only constructor. I will add one that chains to the existing constructor with plateau 0, and have the existing constructor store p_btPlateauNumber, so an explicit number is actually honoured.

The role checks compare ActiveUserRole against AccessLevel.ENGINEER, both where the grid adds its control and auxiliary count columns and where the graph draws those curves. The security manager works in UserRole, with STANDARD and ADMIN as the roles the tests switch between. Comparing against a constant from another type is wrong, and probably does not compile now. I will compare against UserRole.ADMIN at both places so the grid and the graph agree. I could keep a separate engineer level, but the roles the project uses elsewhere don't show one, so ADMIN is the threshold. The comment above the grid check still mentions ENGINEER and deserves a look.

In the background load, records are read one by one while progress is reported, but a_btActualRecordNumber is left where it was. updatePageValues then resumes from a stale position and could re-read or skip records. After the loop I will set it to s_btPlateauRecordsCount, the record just past the last one loaded. If there are zero records, that is 0, which is also the right place to start. The EROA_Scan alias and the OrbConnector Attributes import are unused here, so they go, as in the sibling page.

A test should create the page from the dictionary alone, show it in a form, and pump messages until the worker finishes. It should check that the control and auxiliary columns appear for ADMIN and not for STANDARD. It should also check that a later update adds exactly the next record after those already loaded.